The confirm-load popup in the savegame editor stores its savegame reference in a field and constructor parameter called `num`. That name says nothing about what the value is, and readers have to work out from the Continue logic that it is a savegame index, with a negative value meaning a backup name is used. The name should say what it holds, matching the naming cleanup going on across the editor, with no change in behaviour.

ConfirmLoadWindow takes a cancel callback, a confirm callback, an int and a backup name. When Continue is pressed it hides itself and calls Confirm with the int as text if the int is 0 or more, and with BackupName otherwise. The int is a savegame index and negative means "use the backup name". Calling it `Num`/`num` hides that. I'll rename the protected field to SavegameIndex and the constructor parameter to savegameIndex, and update the summary comment, the assignment and the Confirm call so they use the new name. The check stays `>= 0` and the fallback stays BackupName, so zero still counts as a valid index. The window size, the title key, the button layout and the closing check stay as they are.

The parameter is positional, so callers need no edits unless one uses a named argument `num:`. That is unlikely, but I'll search for it. The field is protected, so any subclass that reads `Num` would break. I still need to check whether such a subclass exists and update it if so. Other panels are getting similar renames at the same time, which is why this one is worth doing now. A test only needs to confirm that behaviour is unchanged: index 0 and higher passes the number as a string, and -1 passes the backup name.